In `instantiatedChallenge`, the local holding the copied `DailyChallenge` is called `mission`. That name suggests a different concept and confuses people reading the code. The variable should be named for what it holds, a challenge, and the method's behaviour should not change.

`instantiatedChallenge` makes a placeholder `DailyChallenge` and then deep-copies `this` through a `BinaryFormatter` round-trip on a stream. Delegates can't be serialized on this runtime, so the method clears `instantiationAction` before the copy and restores it afterwards. If the copy is null it returns null. Otherwise it invokes the saved `action` on the copy, nulls the copy's `instantiationAction`, and returns the copy. The local holding all of this is `mission`, which is probably left over from a similar type and misleads readers into thinking a different object is involved.

The fix is a rename of that local to `challenge`, done consistently at every use inside the method. Nothing else in the method changes: the stream handling, the null check, the invocation of `action`, and the clearing of `instantiationAction` all stay as they are. Because the variable is local, no callers are affected. Other files may have similar naming and probably deserve a look, but they are a separate matter. Existing tests of the copy semantics should still pass unchanged.